The upgrade test that starts from a 5.10 installation builds its own copy of the 5.10 storage schema and of the tables that the version 6 steps read. The storage step tests keep their own copy of the same schema, and the two have already drifted apart: the OPERATION rows differ. I want this test to start from the same 5.10 storage setup and the same step 6 tables that the storage step tests use. Then a schema fix lands in one place and every upgrade test sees it.

Right now this test calls Installation.Sql with one long literal. It creates DEVICE, BACKUP_POLICY, OPERATION and OPERATION_BUNDLE, then Profiles (with rows 'p1' and 'p2'), Computer, Subscription, Account, Scheduler and SetHostGuid. StorageSteps6Tests already has a private Storage510 constant for the first four tables. It also writes the other tables inline in its 5.14 step test, with the same definitions. So the same DDL lives in three places, and the copies have started to disagree. Here OPERATION gets (1,1,3000,1500) and (2,4,1,1). Storage510 gets three rows, with statuses 1, 3 and 4.

I will make Storage510 internal and move the empty step 6 tables into a second internal constant, TablesOf6, in StorageSteps6Tests. Its 5.14 step test will then use TablesOf6 too. Here I concatenate Storage510, TablesOf6 and an insert of the two profiles, since the shared tables are created empty. I could move the fixtures into a separate helper class instead, but StorageSteps6Tests already owns Storage510, so widening its access is the smaller change. Each fragment ends with a semicolon, so plain concatenation gives valid SQL.

The OPERATION rows this test sees will now be different. I still need to look at whether any assertion later in the test depends on the old rows, such as counts or transferred bytes. If one does, it has to follow the shared data. The test should still pin down an exit code of 0 from the 5.10 upgrade and whatever it checks about the two profiles.